In Calc, the day-count arithmetic uses opaque locals named CD1, CD2 and CD3, so a reader cannot tell what each intermediate value means without working it out. The names should say what each value holds, and the result must stay exactly the same.

Calc takes XYEAR = YEAR - 1. It counts multiples of 4 up to XYEAR, then subtracts the century years that are not multiples of 400. The result is the number of leap years before YEAR, and from it Calc builds XDAYS by taking 366 days for those years and 365 for the others. The comment already explains CD3 with the YEAR 2000 example (499 - (19 - 4) = 484), but CD1 and CD2 carry no meaning. I will rename them to DIV4, CENTURY_SKIPS and LEAP_YEARS. That keeps the file's upper-case local style. I will also update the comment so it names LEAP_YEARS instead of CD3.

This is a rename only. The integer divisions, the subtraction order and the XDAYS formula all stay as they are, so behaviour cannot change. The locals are method-scoped, so I probably don't need to touch anything outside Calc, though I will check. A test should fix Calc's output for a few dates around 1900, 2000 and ordinary leap years, to confirm the results match before and after.